The app-version-check callback for custom code repeats, field for field, the state and accessors of the general custom-code callback: waiting status, result text, HTTP and app error codes, exception handling and getters. Two copies can drift apart, so a fix to one would silently miss the other. The version check should behave exactly like the general custom-code callback for status, result and errors. Its only extra work is copying the server-side settings into Constant before success is reported, so that callers polling getAttErrorCode never see success ahead of updated values.

Today CustomCodeResponseAppVersionCheck implements App42CallBack on its own. It keeps private httpErrorCode, result and appErrorCode, the last starting at Constant.STATUS_WATEING. On a JSONObject response it stores the text, reads the app version and the various "New" counters into Constant.Instance through GetStr, and then sets STATUS_SUCCESS. OnException casts to App42Exception and copies both codes. Apart from the settings copy, this looks like the same bookkeeping CustomCodeResponse already does. Its comment even says success is judged "as in CustomCodeResponse".

I want the class to derive from CustomCodeResponse, make the base OnSuccess virtual, and override it. The override does the Constant updates when the response is a JSONObject, then calls base.OnSuccess(response). Calling the base last matters. The success status is probably set there, and a poller must not see it before the settings are written. The exception path and getters then come from the base. A separate shared base class would also work, but CustomCodeResponse already holds exactly this state, so inheriting from it is smaller. UserResponseAuthenticate has the same duplication against UserResponseCreate, so I give it the same treatment in the same pass.

For edge cases, a non-JSONObject response should still leave the status waiting. The base comment says other types leave the state alone, but I still need to confirm that. I also need to check that the base sets result from the response, since the override no longer stores res.ToString() itself. A test should check three things. The status stays STATUS_WATEING before any callback. After a JSONObject success the Constant fields are updated by the time getAttErrorCode reports STATUS_SUCCESS. An App42Exception still fills both error codes.